The battle state class stores its list of battle events in a field called battleActions, and AddEvent takes a parameter named action. These names no longer match the BattleEvents property or the BattleEvent type, which confuses readers. The naming should be consistent with no change in behavior.

The public property BattleEvents, serialized as ProtoMember(3), reads and writes a private field named battleActions. AddEvent(BattleEvent action) appends to that list. The class and the property both talk about events, but the field and parameter still say "action". That mismatch makes a reader wonder whether there is a separate action concept. I want to rename the field to battleEvents and the parameter to battleEvent. I am not renaming the property, because protobuf keys on the member number and callers already use BattleEvents.

The field is private and the parameter name is local to the method, so nothing outside this class should need updating. It is still worth searching for any reflection or named-argument call that uses "action". I am doing a similar cleanup next door, renaming allTeamIds to survivingTeamIds where the list only collects teams that still have something alive. Behavior must not change. A round-trip serialization test of a state with a few added events should still pass unchanged.